The calibration log parser hard-codes the 7-byte size of each sensor entry in several places: the buffer allocation, the copy, the index advance and the expected record length. These can drift apart and misalign parsing. Entry size should come from one shared definition, in line with the other log record parsers.

Right now the calibration parser loops over the sensors that are in the event log. For each one it allocates a 7-byte buffer, copies 7 bytes from the line at the current index and hands them to CalibrationLogSensorRecord.Parse. Then it advances the index by 7. ExpectedRecordLength adds 7 per included sensor on top of DATE_LENGTH. A comment already warns that these must match, and that warning is exactly the fragility. If someone edits one literal, the buffer size, the stride and the length check silently disagree.

I'll replace every 7 with CalibrationLogSensorRecord.SENSOR_RECORD_LENGTH. That puts the entry size next to the record that knows its own layout, and it mirrors what is being done for EventLogSensorRecord. A local constant in this parser would fix the duplication but still split the layout knowledge. The value stays 7, so behaviour must not change. A test should check that ExpectedRecordLength equals DATE_LENGTH plus 7 times the number of included sensors, and that a multi-sensor line parses each entry at the right offset.